Deregistering a push target is not covered by any test that goes over the real connection from a logged-in gate. The risky case is a gate with several targets, where the one being deregistered is not the last in the database's list. That answer could come out wrong or depend on list order, and the gate would then think its target is still registered. I want a regression test for this case. It should show that the gate gets the deregister response for the target it named, reported as success, when that target comes before others in its list.

Deregistration runs through the push job that the controller creates for a gate. In the TSC3 assembly that job type, DeviceJob_Push, is internal, so the test can only reach it through reflection. The test builds it with a numeric id, a TscDeviceController, the gate's TscDevice and a NodeConfiguration, and treats it as an IDeviceJob. The flow is message-driven. Cmd_PushJob_JobStart starts the job. Cmd_Push_TargetDeRegister_Request carries the target name in sData and the request's seq. The database's answer comes as Rsp_DB_GetAllPushTargetList, holding a dictionary of PushTargetEntry keyed by target name. The job then has to send a deregister response, which the client sees through OnIptPushTargetDeregisterResponse with a response code, the target name and the sequence.

The case I care about is a target that is matched while the job walks a list with more entries after it. If the outcome is kept in a variable that later entries can overwrite, or the reply is sent per entry, a match on the first entry could turn into a failure or a wrong name by the end. Whether the current code does this still needs a look. Either way, the test should settle it from the outside instead of relying on how the lookup is written today.

I'll reuse the setup the existing open and response test already has: a loopback xServerTCP on a free port, and a client from ConnectedIptClient. Before anything else the client must log in. The server's OnLogin handler replies with IPT_RSP_OK through SendLoginRspMsg, and the test waits for both the accept and OnIptScrambledLoginResponse before it drives the job. That ensures the gate device it captured is the one the answer goes out on. I drive the job directly instead of going through a running database. That keeps the test deterministic, and the test controls exactly what the target list holds and in what order.

The list holds two entries, "target1" and "target2", both with PushTargetGateName "gate1", which matches the login user. The request asks for "target1", so the match is the first entry inserted and another entry follows it. Dictionary insertion order is what usually sets enumeration order here, and that is the ordering the test depends on. The request uses seq 9, so the reply can be tied to it, though I only check the name and code for now. The new Dictionary use means the file needs System.Collections.Generic.

The test should prove three things. A deregister response reaches the client within the usual Wait. It names "target1". Its response code is 1, the value the test treats as success. Closing the client and stopping the server in the finally block keeps the port from leaking into other tests.